When the adventurer detail panel sits under a parent that adds any position offset, it slides in to the wrong resting spot because its start position and its animation use different coordinate spaces. It should come to rest at its original spot under any parent.

Right now Init records DetailStartPos from m_Detail.transform.position, which is world space, and pushes the panel down 630 units in world space. The slide coroutine, though, writes m_Detail.transform.localPosition = DetailStartPos + MovDis * (1.0f - fFactor). Mixing the two spaces only works when the parent adds no offset. Once the parent is moved or scaled, the panel lands somewhere else. The existing comment in the coroutine already flags this mismatch.

I could convert the animation to write world position instead, but the coroutine deliberately works in local space and MovDis is probably a local offset too. The smaller and more consistent fix is to take both the start capture and the initial 630 offset in localPosition, and to rewrite the comment to match. Other detail effects depend on that same offset and on DetailStartPos, so they still need a look to confirm they also treat it as local. A test should parent the panel under an offset transform and check it ends exactly at its original localPosition.